In the send-file grid, moving a row up or down sometimes puts the selection flags on the wrong rows. Which rows end up marked depends on where the mouse last clicked, not on the rows being swapped. Clearing a non-path cell also writes an empty string into every column, including the checkbox column, which should hold a boolean. Moving rows should keep each row's selection flag with its own row, and clearing a cell should leave a value of the right type in that column.

In the move-up and move-down routines, the grid cells of row x-1 and row x are swapped by index. The selection flag in column 4 of dtSendFile.DefaultView, however, is read and written through hit.Row. That is whatever row the last hit test returned, and it is not necessarily x. So when the user moves a row with a button or key, after clicking somewhere else, the flag swap touches an unrelated row. The flags then drift away from their files. The comments even admit that this only works if the last hit test matches the current row.

The fix is to use x everywhere the flag is swapped: once when copying x into x-1, and once when writing the saved value back into x, in both directions. I'm not keeping hit.Row with a guard that checks it equals x. The loop already knows the row it is working on, so the hit test adds nothing here. Before it goes, I still need to check that hit isn't used for anything else in these routines. Edge cases are the first and last rows. The loop bounds stay as they are, so x-1 and x+1 should still be valid.

Separately, the clear handler sets the current cell to an empty string for any column other than 0. Column 3 is treated as a boolean elsewhere, since the move code sets it to false. So column 1 should get an empty string and other columns should get false. Tests should move a row while the last hit test points at a different row, and check that the flags stay with their files. They should also clear a checkbox cell and check that it holds false.